The UI tests open pages and simulate user events in several inconsistent ways. Some select a menu tree node by its text. Others call a private form method by reflection, passing a parent and a page. This file also repeats the reflection code for raising protected control events, and another test class keeps its own helper for reading a control's text. Tests should share one way to open a page by name, one way to raise a control event and one way to read control text. That keeps the suites consistent and easier to maintain.

Right now this help/links test file moves between pages with rig.Show, which selects a node in the menuList tree by its text. It searches the top-level nodes and their direct children. The connection tests instead open pages through rig.Call("SelectMenuNode", parent, page), which reaches into MainForm by reflection. My local Raise helper rebuilds the same reflection lookup of a non-public OnX method by argument type that already exists as a private static Raise in the shared user helper. ConnectionTests also has a private Text wrapper around rig.Ui and Get<Control>. That gives two page-opening paths, two event raisers and scattered text readers for what should be single operations.

I want one page-opening method on Rig, Page(name), that replaces Show and the Call/Open pair. Show and Call come off Rig entirely so nobody reaches for the old paths. I'm not keeping Show as an alias, because two names for the same action is the very problem I'm fixing. Callers now pass only the page name, so the Security parent drops out of ConnectionTests. That only works if "Save", "Login" and "Password" are unique across the tree, just as Show already assumed with First. I still need to check how Page resolves a name, whether it goes through node selection or SelectMenuNode, and whether nested pages deeper than one level exist. Buttons only work on the page being shown, so Page must reliably leave the requested page visible.

For events, I make the shared helper's Raise public and have this file's Raise just marshal a call to User.Raise onto the form with BeginInvoke. Keeping BeginInvoke matters. Some handlers, like the link clicks, may block, and the test then waits on the stubbed opener. ConnectionTests drops its Text helper in favour of rig.Text on Rig. Every caller of Show across the suites has to switch to Page, including the skin and DSP update wizard tests.

The existing tests act as the check. The manuals panel should list one link per PDF. The vendor and update links should reach the opener with the exact URLs. Hovering the easy link should load the Link.rtf topic. The DSP revision label should change from "[ Not Available ]" to "1.290" after connect. Login, save and password changes should still reach their buttons through the name-only page opening.